The packet type enumeration and the packet buffer class, including its write methods, now go by different names across the project. ExtensionsAvailablePacket still uses the old names and no longer builds. It should compile again and write exactly the same bytes as before.

Right now ExtensionsAvailablePacket passes PacketType.SupportedExtensions to the base Packet constructor. Its Dump takes a PacketBuffer and calls WriteString for the hashing algorithm name, then WriteBytes for the hashes. Packet's constructor and abstract Dump now take gmgnm and fqejj. Sibling packets such as StatusPacket, ProtocolVersionPacket and NamesPacket are moving to gufjw in place of WriteString, and their other calls move the same way. That leaves this file as one of the stragglers that break the build. I will not add a compatibility alias. The rest of the code moves over outright, so this file follows: gmgnm.wmzqo for the type, fqejj for the writer, gufjw for the string and zqixt for the raw bytes.

Wire order is the part I cannot get wrong. The receiver splits the hash bytes using the algorithm name, and the hashes carry no length prefix, so they must still be written last. The other packet files not shown probably need the same pass. A test should dump this packet and compare its bytes and PacketType against a recorded reference.